The OfflineInstallation form sends its Paint event to a handler named AppManager_Paint. That name points to a different form, which misleads anyone reading or searching the code. The handler should carry a name that matches the form it belongs to, and painting behavior should stay exactly the same.

In the designer file, the OfflineInstallation form wires Paint to AppManager_Paint. The handler in the code-behind draws the one-pixel outline by hand, because FormBorderStyle is None. The name probably predates the form's current name. Anyone searching for the paint logic of AppManager could land on this handler by mistake. The fix is to rename the handler in the code-behind to OfflineInstallation_Paint and update the designer subscription to match. Both references have to change together, or the build breaks on an unresolved method.

I am renaming the method rather than adding a new one and leaving an alias, because a stale alias would keep the confusion alive. The MouseDown, MouseMove and MouseUp subscriptions to form_MouseDown and the related handlers stay as they are. This is part of a wider naming cleanup across other projects and changes no behavior. A test only needs to confirm that the project compiles and that the form still draws its outline.